The test ATownGrowsAndBuildsRoundByRoundAsTheRulesSay fails now and then for reasons that have nothing to do with town growth. The game's dice are seeded from the clock, so in some games a rival walks into the human's undefended town. The test then keeps waiting for states that never come, or it records nonsense. It should tell apart a game where the town was lost from a real failure and play such a game again. It should still give up with a clear message if the town is lost every time. Only genuine rule violations should make it fail.

The test starts an Earth game with GameSession.StartEarthGame. It then loops on the human's town, sleeping 10 ms between reads and pressing Space to advance. On each read it records a tuple of TrueExtent, GrainTally, MaterialsTally and the live troop count of one unit kind. It stops once it has seen at least three states at size 2 and at least two units. The only guard inside the loop asserts that less than 60 seconds have passed and that the session is alive. After the loop it works out what a round produces at each size from the steady rounds. It then checks every step against the growth and building rules, with the unit cost taken from UnitKindWord(kind, 24) times 10.

The trouble is that nothing in the loop notices when the town stops being the human's. The dice are clock-seeded, so in some runs a rival captures or destroys the town. From then on the size never reaches the target. Either the 60-second assert fires, or the recorded states turn into garbage and the rule check fails, or the Distinct().Single() step throws. Either way a game outcome looks like a regression.

I want to detect the loss explicitly and replay the game. Inside the loop I'll treat the town as lost when ConditionMarker is 255, when its ParticipantIndex no longer equals the PersonParticipantIndex, or when its TrueExtent is 0. The condition marker check is my best reading of a destroyed slot. The other two cover capture and an emptied town. To make a replay possible, I'll move the session setup and the polling into a private helper. It returns the recorded states together with the unit cost, or null states if the town was lost. The cost has to be read while the session is still open, because the using statement disposes it at the end of the helper, so it goes out in the same tuple.

The test method calls the helper once, then retries while the result is null. Before each retry it asserts that the attempt number is below 3 and fails with a message saying a rival took the town in every game. That allows three games in total, which is enough for an occasional loss. Persistent losses still show up as a failure rather than an endless loop. I'd rather retry than try to wall off rivals or defend the town, because the aim is to keep the real game as it is and test only what the rules do.

The rule checks themselves don't change: the per-size production table, the 10-food-per-size growth threshold, and the reset-to-zero behaviour for food and shields. They just run on whichever game finished with the town intact. The 60-second and Alive assert still applies inside each attempt, so a hung or crashed session still fails straight away and is not retried. What the test pins down is that every step obeys the growth and build arithmetic. Losing the town now counts as a reason to replay, not as a failure.